After rewinding with the time slider and pressing play, the recorded history after the chosen point is not discarded. The old "future" frames stay in the buffers alongside new recording, so later rewinds show a mixed, inconsistent timeline. Resuming from a rewound frame should make that frame the new end of history.

Right now OnBtnTimePlay only resets Time.timeScale to 1 and hides the slider and play button. The comment says recording continues from the rewound state, but nothing changes the recording lists. listPosition, listRotation, TimeRecord and Health still hold every frame up to finalIndex. So after a resume, the frames between the slider position and the old end are still in place, and the next rewind can move through motion that never happened on the current timeline.

On resume I compute keep as the slider value plus one, so the viewed frame itself survives. I then cut from keep onward in all four lists. They are parallel, and trimming only some would misalign them. finalIndex becomes keep. startIndex is moved down by the same number of dropped frames, on the assumption that it is measured in the same index space. I should probably confirm how startIndex wraps or is clamped when it goes low. If the slider sits at the last frame, the count is zero and nothing happens. That holds only if finalIndex equals the list counts, so the recording loop still needs a look. A test should rewind partway, resume, and check that all lists share one length that ends at the chosen frame.